When a device is exported or saved to another file and the write fails, the device object stays pointed at the export target instead of its original file. The app then treats later saves, and the modified indication, as if the device lived at the export path. Its original file reference should be restored whether or not the write succeeds.

In both export paths the code keeps the current `deviceFileObject.File` in `deviceFileCopy`, points the object at the target filename with `UpdateDeviceFile`, calls `Write(device, false, replace)`, and then calls `UpdateDeviceFile(deviceFileCopy)` to put the original back. The restore is just the next statement, so any exception from `Write`, or from building the `FileInfo` out of a bad filename, jumps straight to the surrounding `catch (Exception ex)`. When `Write` throws, the object is then left referencing the export target. The comment says the reset exists for consistency and to show whether the device is modified, so failed exports corrupt exactly that state.

I'll wrap the temporary update and the write in a try/finally in both methods, with the restore in the finally, and keep the outer catch as it is so error handling doesn't change. I prefer this over repeating the restore inside the catch because finally covers every exit path, and the catch probably does logging or reporting I don't want to touch. One edge case: if `UpdateDeviceFile` itself throws inside the finally, that exception replaces the original one. That seems acceptable. A test should make `Write` throw and then assert that `deviceFileObject.File` still equals the original for both methods. A second test should confirm that a successful export also leaves it restored.